When the form's Sizeable property is false, the form stops answering non-client hit tests normally, so ordinary mouse interaction with the window is probably broken. A non-sizeable form should behave like a standard window without resize edges.

In WndProc, the WM_NCHITTEST case returns early in two situations: in design mode, and when Sizeable is false. In both paths base.WndProc is never called, so m.Result keeps whatever value the message arrived with. Windows therefore gets no real hit-test code back. For a non-sizeable form, that probably means clicks on the client area or any caption parts are not classified as they should be. The intent is only to skip the edge remapping, not to suppress the base answer entirely.

The fix is to call base.WndProc(ref m) before returning when Sizeable is false. That keeps the default answer and still bypasses the HTCLIENT-to-edge remapping further down. Falling through into the sizing branch instead would add resize edges, which is exactly what Sizeable false forbids. I am leaving the design-mode return as it is. The comment above the case needs updating so it no longer claims both paths skip the base. A test should send WM_NCHITTEST to a non-sizeable form and check that the result matches the base form's answer, for example HTCLIENT inside the client area, and never an edge code.